Two static window-geometry methods in the V9 Unsupported API run on whatever thread calls them, while the instance members always move to the main thread. They should run on the main thread too, so that window state is touched consistently from one thread.

Both static methods check their window and geometry arguments, then call RemoteObject.Result with PermittedWrite and a lambda that unwraps the window through Window.Unwrap. The first one passes UseThread.Any, and its comment says this on purpose, in contrast to the instance members, which always go to the main thread. The second also passes UseThread.Any. So the lambda, which unwraps the window and probably reads or applies geometry, can run on any caller's thread while other code changes the same window on the main thread. That mismatch is the problem.

The simplest fix is to pass UseThread.Main in both places, matching the instance members. I'd keep the argument checks outside the lambda so bad input still fails at once on the caller's thread. The comment has to say the opposite of what it says now. A test should check that the lambda body runs on the main thread when called from a worker thread, and that null arguments still throw before any thread switch.